Under Mono, the Y-axis minimum/maximum boxes in a chart's context menu never commit what the user types: closing the menu loses the value. Once the menu strip is cleared, those boxes also throw when painted. Editing the axis range should work and nothing should crash.

Right now the constructor stores the chart and the fill callback and resets m_Y2Active, but it does nothing with the strip's lifetime. The typed values are committed only through YAxisMin_LostFocus and YAxisMax_LostFocus. Mono never sends LostFocus to text boxes inside a drop-down, so the edit is lost. The boxes also outlive the cleared strip and throw when something later paints them. I could try to force focus changes or commit on every keystroke. Hooking the strip's Closed event is simpler, because closing is the moment that matters on every platform.

The constructor may run more than once on the same strip, so I unsubscribe Menu_Closed before I subscribe it. That way this object's handler is never subscribed twice. In the handler I skip everything if m_edMin is null or already disposed, which covers repeated closes and a menu that never built the boxes. Otherwise I call both LostFocus handlers to commit the values and then dispose m_edMin and m_edMax. Whatever builds these boxes probably has to recreate them each time the menu opens, and I still need to check that. A test should check that text typed into either box is applied when the menu closes. It should also check that a second close does nothing.